The XML doc comments on PocketOutlookException are broken. The summary and remarks lines have lost their tags, so they are bare "///" lines with orphaned text, and cross-references to the class itself have vanished from sentences like "Constructs a default  exception". The class summary also names the old InTheHand.Win32.PocketOutlook library. The comments should produce proper IntelliSense and generated docs.

Right now every doc block in PocketOutlookException is a run of empty "///" lines around loose sentences. There are no summary or remarks elements. The cref references are gone, leaving doubled spaces where the class name belonged, so the compiler's XML doc output carries nothing useful. The same damage appears across the namespace: RecipientCollection, Task, SmsAccount and SmsMessage have the same empty lines and missing references, and they get the same treatment. The class summary also still refers to InTheHand.Win32.PocketOutlook, but the namespace is InTheHand.WindowsMobile.PocketOutlook.

I'm rebuilding each block with summary tags. The sentence about the class being a base class for other exceptions goes into remarks. Each gap gets a see cref pointing at PocketOutlookException, which brings back the sentence's meaning and also lets the compiler check the reference. The trailing empty "///" lines carry no content, so I'm dropping them instead of guessing at param tags. The constructors are unchanged. A doc build should show no malformed-XML or unresolved-cref warnings for this file.